The codebase carries misspelled names that make it harder to read and search. The user-cache singleton is spelled "Mananger", and the method that claims offline (re-login) rewards is spelled "WritReLoginRewards". Both should be spelled correctly everywhere they appear: models, ModelManager, the debug panel and tests. Loading, saving and reward claiming should behave exactly as before.

In UserModel, InitModelCacheData and SaveCacheData go through Singleton<UserCacheMananger> to read and write UserVo under ModelName. The public method that claims offline rewards is named WritReLoginRewards. Both are plain typos. I'm only renaming, so the logic stays as it is: the LastSaveTime stamp, the m_ReLoginPassTime calculation and the reward-list null check all keep their current behaviour.

The class rename reaches far beyond this file. WalletModel, WildEnemyModel, MapModel, RiskerModel, TaskModel, ModelManager's Load and Save calls, DebugPanel.CopyUserFile, and the GameTest and DebugTests helpers all reference the singleton, so all of them have to change together. The class declaration needs renaming as well. I'm keeping the old name out of the codebase rather than adding an alias, so every spelling stays consistent. Callers of WritReLoginRewards, probably in ReLoginRewardPanel, still need a look so none break. While I'm in that panel I'll tidy its vague locals (desc1, desc2). The existing DebugTests check, which compares the copied save file with the clipboard, should keep passing with only its singleton reference renamed, and confirms that saving still works.